The test that checks the route's vertical profile shows the airspace it crosses is unreliable. It starts the main activity and builds the route on the test thread, which has no UI thread. Work the program posts at start-up, such as filtering the saved NOTAMs with the route's times, then runs on pool threads at the same moment the route is being changed. The test should run the program the way the launcher does, with a real UI thread, so that this start-up work cannot meet a route that is half made and the result is deterministic.

Today the test calls MapScreenTests.StartMain directly and then, on the same test thread, adds the loose zone through AddLooseItemsForegroundThread, measures and lays out the PlanVirtualRadar, builds a journey aside with CreateJourney, and selects it. The comment already admits the problem: the test host has no UI thread, so the program's timers tick on pool threads. The workaround was to plan the route aside and only then select it, hoping nothing would see it half made. That does not cover everything. What the program posts at start-up, such as the saved NOTAMs that filter against the route's times, still runs beside the route's change, so the test can race.

The root cause is that code written to be marshalled onto a UI thread ends up running concurrently because there is none. Any fix that keeps the test on a thread-less host only moves the race. The honest fix is to give the program a UI thread, as the launcher does. Planning.UiThread already looks like it provides this, with Invoke and disposal, so I wrap the whole test in a using block on it. The alternative of waiting for the start-up work to drain before building the route needs knowledge of every posted item and would still leave the timers on pool threads.

Everything that touches program state goes through ui.Invoke: starting main, adding the zone, measure and layout, creating and selecting the journey, drawing the bitmap and reading pixels, and the cleanup in finally. Reading Environment.Trip, SelectedJourney and the VirtualRadar reference can stay on the test thread, because those only fetch references after start-up. Building the zone with MapScreenTests.Zone is plain data, so it can stay outside Invoke too.

The polling loop for profile.Results must stay outside Invoke. If I slept inside an Invoke, I would block the UI thread, and the posted work that computes the results could never run, so the loop would just hit its 20000 ms limit. Reading Results from the test thread is a loose read, but it was already done that way. I assume Invoke rethrows exceptions from the delegate onto the caller, so Assert failures inside it, such as the NotNull on journey.Model or the colour checks, still fail the test. I should confirm that in UiThread.

Cleanup has its own edge cases. The finally block restores the empty journey, removes the planned one, and calls main.Finish, all inside Invoke, so no route is saved for the next start. It sits inside the using block, so it runs before the UI thread is disposed. If StartMain itself throws, the try is never entered and only the UI thread is disposed, which is acceptable. The comment about planning aside becomes stale, so I trim it and put a short comment at the top explaining why the UI thread is there.

As for what the test pins down, nothing changes. The route west to east through the Oxford CTR must yield a GeometryEntityResult for the zone, and the zone's top at 10 nm and 2000 ft must be drawn dark blue (R under 80, B more than 80 above R) and differ from the pixel at 18.5 nm. What improves is that it should now pass consistently, because start-up work and the route change are serialised on one thread.